A new game now opens with the tutorial panel showing. The shared test start helper leaves it up, so it covers the HUD and gets in the way of tests that click through the options. New Game should dismiss the tutorial by default, and a test should be able to keep it when checking the tutorial itself.

Today NewGame goes to the menu, clicks NewGameButton and YesButton, waits until the game state is LevelInitialized, and waits 0.1 seconds more. Starting a new game now probably brings up the TutorialHUDPanel by itself. Because of that, the tutorial test no longer has to send ShowTutorial by name. But every other test that starts with NewGame then faces an open tutorial before it clicks OptionsButton, StatsButton and the rest. I will add an optional keepTutorial parameter, false by default. Unless it is set, the helper clicks the panel's NextButton until IsShowing is false. Stepping through with the real button seems better than hiding the panel directly, because it goes through the same path a player uses.

A risk is that the loop never ends if the last step does not hide the panel, and that it throws if there is no TutorialHUDPanel at all, since FindObjectOfType would then return null. The tutorial test pins down that the last step hides it. Its caller passes keepTutorial: true and must still see "Step1" first.